Multiplying a single variable by a constant in a times node currently comes back as a quadratic Gurobi expression, so callers treat linear products as quadratic. A product made only of constants also goes down the general path. Linear products should stay linear, and constant-only products should give their folded constant.

Right now TimesScalar handles the one-variable case by assigning factor * vars[0] to a GRBQuadExpr and returning it. The comment in that branch admits the consequence: any product from a times node looks quadratic to the caller, even when it is plain linear. Gurobi's operator already yields a GRBLinExpr for a scalar times a variable, so I can hold the result in a GRBLinExpr and return that, keeping the two-variable case as a true quadratic. I still need to check that callers accept a GRBLinExpr from this path and handle it where they used to expect the quad type.

In the caller that collects factors, the itimesIplus.Count == 1 case goes to TimesScalar, and everything else falls through to the general else branch. When vars is empty, every factor has been folded into myFactor, so I'll return new GRBLinExpr(myFactor) directly rather than building an empty product. Tests should pin down three things: constant times variable comes back as GRBLinExpr with the right coefficient, a pure-constant product comes back as a GRBLinExpr constant equal to the folded value, and variable times variable stays quadratic.